The work order component import helper no longer compiles. It still refers to the component's GUID field by the old enum member name `WorkOrderComponentGUID`, but the schema field enums across the project have been renamed. The helper should refer to the field by its current name. That way the import code builds again and still finds the GUID column when it sets captions and looks up column ordinals. The import should keep working as it did before.

The helper reads column names through `schWorkOrderComponent.Fn(...)` with members of `ImportExternalDataViews.WorkOrderComponent.Fields`. It uses the record's own GUID in two places. One is the caption loop, where the GUID column is matched first so that it skips the "drop GUID from the name" caption formatting. The other is the ordinal setup, where `m_ordinal_GUID` is looked up from `m_dt.Columns`. Both refer to `Fields.WorkOrderComponentGUID`. The field enums are being renamed across the project, for example `Switch.Fields.Name` to `Switch_Name` and `Profile.Fields.Name` to `Profile_Name`. I take it the work order component's own key is now just `Fields.GUID`, matching how `Schema.Profile.Fields.GUID` is already used elsewhere. So both references need to point at `Fields.GUID`.

I'm keeping the change to the member reference and not hardcoding a "GUID" string. Going through `Fn` keeps the column name tied to the schema. I still need to check that `Fn(Fields.GUID)` gives the same column name the view actually returns. If it doesn't, the `m_dt.Columns(...)` lookup would fail at runtime and the GUID column would lose its special caption handling. The other fields used here (`WorkOrderGUID`, `SetMainGUID`, `SetNumber`, `SubscriberGUID`) still need a look in case they were renamed as well. A test should load a sample import table and check that `m_ordinal_GUID` resolves to the GUID column. It should also check that this column keeps its caption while the other GUID columns get renamed captions.